The schema component code encodes two ideas as bare integers. An unbounded maxOccurs is written as -1, and model-group compositors are written as 1, 2 and 3. Readers have to guess which number means all, choice or sequence, and some comments even say "compositor 3" instead of naming the group kind. This makes the particle-restriction and pointlessness logic hard to review and easy to get wrong. I want these values referred to by meaningful names wherever they are compared or assigned, with comments to match. Schema validation behaviour must stay exactly the same.

In this file the particle-restriction code compares occurrence bounds against the literal -1. In the occurrence-range check, an unbounded base max accepts anything, and an unbounded derived max against a bounded base fails. When a restricting particle is scaled by a factor p, the max stays -1 if either side is -1 and is multiplied otherwise. Compositors are also tested as raw numbers. Building a wrapper group for an element term calls setCompositor(2). The pointlessness pass treats an empty group as removable unless its compositor is 2. It splices children into a parent whose compositor is 3 in one branch and 2 in the other. Nothing in these expressions says that 2 is choice, 3 is sequence and 1 is all. The existing comment about "compositor 3" only repeats the number.

The cause is that the encoding lives only in people's heads and in scattered comments. I plan to use XSCParticle.UNBOUNDED for the unbounded sentinel, and XSCModelGroup.COMPOSITOR_CHOICE, COMPOSITOR_SEQUENCE and COMPOSITOR_ALL for the compositors, on the classes that own those values. Each literal gets swapped for the matching name. The setCompositor call uses the choice constant. The sequence-splicing comment is reworded to say "sequence" rather than a number. I could introduce an enum, but getCompositor and setCompositor take and return ints, and the maxOccurs accessors work with plain ints too. Changing their types would ripple through every caller and into arithmetic like maxOccs * p. Named int constants keep the signatures intact and make this purely a readability change.

The main edge case is that the constants must hold exactly the old values: UNBOUNDED is -1, choice is 2, sequence is 3 and all is 1. Any mismatch would silently change which groups get flattened or which restrictions pass. The unbounded arithmetic also needs care. In the nested conditional for scaled max, both branches must still short-circuit to the sentinel before any multiplication happens. Otherwise -1 * p would produce a bogus negative bound. I'm keeping the same order of tests, so that holds.

Other files share the same convention and should change in step. The group-reference resolver checks for xs:all, and its placeholder group uses a sequence with an unbounded wildcard. The particle setters compare maxOccurs with -1 in their min/max consistency checks (errors 6083 and 6062). The effective-total-range computation branches on choice and sums or maxes the child ranges. The two places that parse the string "unbounded" should assign the constant as well. I still need to sweep for leftover -1 or compositor literals, since at least one comparison in the effective-range code may not have been converted yet.

Because behaviour should not move, the tests are mostly regression tests. They should pin down that the constants equal -1, 1, 2 and 3. A schema with maxOccurs="unbounded" should still restrict correctly against bounded and unbounded bases. A nested sequence inside a sequence should still flatten into its parent. An empty choice group should still be kept while an empty sequence is dropped. And an xs:all group reference nested inside another group should still raise error 6089.